Direction names in the simulator do not match what players see. The same screen side is called Forwards in the uncouple dialog, Backward in the movement orders buttons and Forward in the status text. Spawn code still uses normal and inverted. Anyone reading or changing the UI has to work out, file by file, which word means the left side of the screen. I want one vocabulary, Left and Right, matching the arrows and images shown. The uncouple dialog should draw, number vehicles and place arrows exactly as it does today.

The uncouple selection form decides several things from a direction value. It uses that value to pick the left or right consist picture box, to choose which arrow is visible, to decide which scroll window is shown, and to decide whether the bitmap is right-aligned. The list's ReferenceDirection also decides whether vehicle numbering and coupling indices run from the far end. Today these checks read Direction.Forwards and Direction.Reverse. Forwards means the left picture box and the left arrow, and Reverse means the right scroll window and right alignment. So in practice the names encode a screen side, not a travel sense.

The trouble is that the other forms disagree. The movement orders form ties Backward to dir_left and LEFTARROW. The status text puts the opening glyph before "Stopped" when facing Forward, which is probably the left side too. The spawn code uses normal and inverted. Forward and Backward cannot both mean left, so the names themselves cause the confusion. Renaming the enum members to Left and Right, after the side each branch already draws, removes the guesswork. Inventing a separate mapping layer would keep the misleading names alive underneath.

In this form the rename is mechanical: Forwards becomes Left and Reverse becomes Right, with no branch inverted. The comments on selectedIndex, on the vehicle-number calculation and on the coupling-key mapping all mention Forwards, so they need the same wording change to stay true. The worked examples in those comments stay valid because the arithmetic does not change. For 5 vehicles, index 4 still shows as 1, and coupling 0 still lies between keys 4 and 3.

One subtlety is the type name. Both SimpleSignals and SimpleSignals.Vehicles are imported here, and the spawn code shows a Direction type in each, both about to use Left. I add a using alias that pins Direction to SimpleSignals.Vehicles.Direction, so Direction.Left cannot resolve to the wrong enum. The form also has a property named Direction, compared as Direction == Direction.Left. That relies on C#'s rule that lets a property share its type's name, and the alias does not disturb it. The movement orders form imports the same two namespaces, so it probably needs the same alias.

Beyond this file, the enum definition and every caller have to move together. That includes the movement orders button handlers and the code that loads their Tag and image. It includes the schedule spawn logic, which maps a Left spawn direction to a Left vehicle direction, and the status text glyphs. Anything that stores these values by name, such as saved games or scenario files, still needs a look. If the underlying numeric values shift, or names are parsed, old data could flip sides.

A test should pin behaviour, not names. With a ReferenceDirection of Left and five vehicles, the displayed numbers should run 1 at index 4 through 5 at index 0. Hovering coupling 0 should select keys 4 and 3, and the value passed to OriginalPoint should match the comment's example. With Left, the left arrow and left picture box are used. With Right, the right scroll window is visible and the bitmap is right-aligned. For the movement orders button, a click should flip Left with dir_left to Right with dir_right and back.